In the workspace sync loop, the local variable holding the server's copy of each notebook is named `on`. It reads like a keyword or a boolean and makes the deletion and rename rules hard to follow. It should get a descriptive name, and sync behaviour must not change.

Inside the loop over settings.Workspaces, I look up each workspace in remoteById and store the result in a variable called `on`. The rules that follow are subtle. A server deletion wins unless the notebook has pending local changes. A notebook that is missing on the server, or that is pending locally, gets re-created from this device. Otherwise the server's name is taken. Reading `on?.DeletedAt` or `on is null` is awkward because the name says nothing about where the value comes from. Renaming it to `onServer` makes each condition read as a plain sentence, next to the existing comments.

This is a pure rename, local to the loop body. Every use changes together: the TryGetValue out parameter, the DeletedAt check, the null check, and the `w with { Name = ... }` assignment. No other code can refer to the variable, so nothing else has to change. No new test is needed. The existing sync tests should keep passing unchanged, which confirms that behaviour is the same.